The code that saves and loads the launch list in XML uses one local variable for every field of each app entry: the ID, name, file name, option, wait time and force-stop flag. That variable is named `xml_appid`, as if it held only the application ID. Anyone reading the save or load loop can easily think the ID element is being reused or overwritten by mistake. I want the name to say what the variable really holds, a generic per-field element, so the loops are easier to read. The XML written and read must not change at all.

In the save routine, each item in the list gets an `XmlAppData` element. Then one local XElement is built over and over, once for each field: `XmlAppId`, `XmlAppName`, `XmlAppFileName`, `XmlAppOption`, `XmlAppWaitTime` and `XmlForceStop`. Each time it gets its value and is added to the item element. The load routine works the same way in reverse. It reuses one local to hold the result of `xml_appdata.Element(...)` for each field name, checks for null, and parses or assigns the value into a `SetAppData`. In both places that local is called `xml_appid`. The name is only right for the first use. For the other five fields it misleads the reader.

The cause is just naming. The variable was probably named for the first field it held and kept for the rest. Nothing behaves wrongly. But a reader who sees `xml_appid.Value = item.AppName` has to stop and work out that this is not an ID. A future editor might also "fix" it by splitting it into separate variables that are not needed. The config-save code that goes along with this has the same problem, with `bigents` and `ents`. Those are renamed to `element`, so the two files read the same way.

I will keep the single reused variable and only rename it, to `xml_field` in both routines. The code itself suggests another approach: give each field its own variable, or fold the repeated construct/assign/add steps into a helper, or build the XElement inline with its content. Each of those changes the structure. A helper would also add a new name and call path for a change that is meant to be purely about readability. A plain rename leaves every statement in the same order and doing the same thing. That keeps the review trivial. The point is that nothing but the identifier differs.

Edge cases are mainly about not changing behavior by accident. Save still writes `item.ForceStop.ToString()`, which gives "True" or "False", and `Boolean.Parse` in load still reads it back. Load still keeps constructor defaults when an element is missing. It still throws from `Int32.Parse` on non-numeric ID or wait-time text, which leaves the items added before it in `XmlAppList`. `Boolean.Parse` still rejects text like "1". The wait time still has no range check. I am not touching any of that here. The comments that describe it stay, though they now sit next to the renamed variable. I must rename every use inside each routine. A leftover `xml_appid` would either fail to compile or, worse, still point at a variable declared earlier. So I will look for any remaining uses in the rest of the file before I finish.

Nothing outside these two routines should need to change. The variable is local, and the element name constants like `XmlAppId` stay the same. The XML file format does not change, so existing saved lists keep loading. In the other file I only need to check that `element` does not clash with another local or parameter in those methods.

A test should pin down that behavior did not change. Save a list with several entries, including a ForceStop of true and one of false, and load it back. Then check that every field comes back equal. Also check that the saved XML text matches what the code produced before the rename, element by element. A second check should load a file with a missing field element and confirm the default is kept.